Two problems in the element's display and G-code code. A rectangle selection wrongly changes the selected state of repeated elements, when only the original should react. Separately, the Z clearance move in the G-code header is written with the machine's regional number format, so a comma decimal can appear and make the file unreadable to controllers. The Z value should always be written with a period decimal.

In the display path, when displayinfo.IsNeedSelection is set, the code overwrites ISSELECTED with IsSelelctedForSelection and turns off PickObjectByMouse. Per the comment, this can deselect the element if none of its lines crossed the rectangle. That logic also runs for repeated instances, so a repeat can wrongly select or deselect the element based on its own copy's geometry. I add !IsRepeat to that condition so only the non-repeat pass decides selection. How repeats draw otherwise stays as it is. What else the repeat path may need still needs a look.

In the G-code, ZUPCLEAR + zOffset goes through a bare ToString(), which follows the current culture. I pass CultureInfo.InvariantCulture so the value always has a period decimal. Other number formatting, such as CreateGcodeHeader and GenerateGCodeWithoutHeader, probably needs the same check. Tests should run under a comma-decimal culture like de-DE and confirm the output reads "G0 Z" followed by a period decimal. They should also confirm that a rectangle selection leaves ISSELECTED unchanged while a repeat is drawn.